The coin counter text should still count up smoothly from the old total to the new one over the animation time. This must keep working while the coin amount types are reworked in related code, without redundant forced conversions in the counting call.

When a new coin value arrives and uiText is set, the script asks LeanTween.value to count from currentCoins to value over SCORE_ANIM_TIME. Each tick it writes the number, formatted by WelrinorStringLib.getNumberString, into the label. It then stores value in currentCoins. Both endpoints are cast to float explicitly today. Related files change alongside this one, probably altering how the coin amounts are typed. If so, those casts become noise and may hide a narrowing that should be visible.

I drop the casts and let the tween's float parameters take the values directly. I do not add a new overload or a wrapper. This only compiles if both types convert to float implicitly, so I still need to check the declared types of currentCoins and value. Very large totals can lose precision as float. A test should confirm that the label ends on the exact new total and that currentCoins is updated.